The UI test suite for the DR400Av2 radio modem tools has no coverage for two screens. The first is the interfaces tester: nothing checks that, when a unit stops echoing UDP traffic, the tester marks that one unit as failed in red while the other units still pass. The second is the test service view: nothing checks that it reads the local modem and the selected units, keeps sending them requests until the user stops it, and then returns to a clean state without showing errors. Both screens need tests so these behaviours are protected against regressions.

The existing tests in this class drive the real WinForms views against a simulated modem on Av2Port. They use the helpers Modems, Keep, F, Call, Until and ModalAnswerer. The interfaces tester view and the test service view are not exercised by any test yet. I can reuse the same pattern, because those helpers already let me swap service objects, reach private fields by name and invoke click handlers.

For the tester, the behaviour I want to pin down is partial failure. The tester reaches the i-th unit's data port at TesterUnitIpAddress + i. The simulated network answers for only four of them. So if I put five entries of address 3 into addressBoxes1, the fifth gets no UDP echo. I swap in a SerialLocal and a SerialRemote for RM_ID 3 through Keep, and restore them in finally so other tests are not affected. I keep the run short: three messages of length 40, defaults unchecked, and only the ETH UDP item (index 5) checked. With count set to 3, three misses in a row drop the unit, which gives a deterministic outcome without a long wait. I wait up to 90 seconds for a row reading "Finished". Then I filter to result rows, meaning those with a non-empty back colour that are not grey. I assert four "9 600  ETH  3 / 3" rows and a final "Zrušený" row, and that the last row's back colour is Red. The filter matters because the list probably also holds header and progress rows that would otherwise break an exact sequence match.

For the test service, I first open it from the RadioModems menu handler. I check that ModalAnswerer saw a single prompt starting with "Test service|", which confirms the menu entry is wired. Then I drive a standalone DR400Av2_TestServiceView with addresses 1, 2 and 3. After the first button1_Click, the private modems array should hold the serial numbers the simulator reports for those units: 3200117, 3200342 and 3200343. The button should read "Stop". I let it run for about two seconds with Until(() => false, 2) so that random reads and writes actually happen. Then I click again and wait up to 10 seconds for the text to return to "Start".

The edge cases are about leftover error state. If any request failed, the status labels would probably change colour, or an "Error" dialog would appear. So I assert that labels 1 through 8 all have ControlText as their fore colour. I also assert that answers.Seen still holds only the single menu prompt. Modems(Av2Port) has to be set up before the menu click, because the menu path likely needs a modem list.

No production code changes; both tests only consume existing behaviour. The risks are timing and the simulator's fixed count of four served units. I keep generous timeouts on Until and rely on the simulator's serial numbers being stable.